Building the file-group mapping row for a partition scheme fails whenever the scheme's default value is given. The default value for file groups holds a list of file groups, but the code that fills the gaps treats it as one file group, so the conversion throws and the row is never built. A source scheme with more file groups than its target should get a default list the same length as the source. Each missing position should be filled from the last default file group. The mapping dialog then shows sensible defaults instead of failing.

The method that builds the file-group mapping row makes a default list with exactly as many entries as the source list. Where the target runs out of groups, it fills the remaining positions with a single default file group. It gets that file group with `(SearchLevels)(object)defaultValue`, and the comment above the cast already admits the weakness: the runtime type has to be `SearchLevels` or the cast throws. The default value handed in is a property value wrapping a list of `SearchLevels`, not a single `SearchLevels`. So the cast always throws for a real default, and any scheme that has defaults cannot be mapped.

The type of the value is not the thing to change. File groups are a list-valued property, and the default naturally has the same shape. The right fix is to read the list from `defaultValue.Value` and take its last entry as the filler. That matches the intent of the loop comment, which says to use the last file group by default when groups are missing. I also need `System.Linq` in that file for `LastOrDefault`.

There are two edge cases. First, a null `defaultValue` should give a null filler rather than a null dereference. Second, an empty default list gives null through `LastOrDefault`. What the loop then does with a null filler still needs a look. A lookup on the property value itself, or a fallback to some other value, would hide the shape mismatch rather than fix it.

For the test I want to extend the existing dataspace test so the partition scheme "PS" actually carries file groups. On the source side it should have two entries, both the source's own group, and on the target side one entry, its own "FG2". I then call the file-group row builder directly. Because it is a private static member of `MappingProperties`, I reach it through reflection. I pass the scheme's source and target lists and a default value wrapping a list that holds the target dataspace default, which is PRIMARY. The assertion pins down that the default list reads "FG2,PRIMARY". That shows the list is as long as the source, that position zero comes from the target, and that the missing slot takes the last default group. The test also needs `System.Reflection`.